On devices whose system locale uses a comma as the decimal separator, fish sizes that come back from the server at login are parsed using that locale. A value like "3.25" then fails to parse or comes out wrong. Server data should parse the same way in every locale.

Inside the login handler in FaceBookID_Login_NGUI, each fish record from the server goes through GetFishDataOriginal, and then `float.Parse(fishSize[i].ToString())` sets fishData.Size. With no culture argument, float.Parse reads the string using the thread's current culture. Under a culture like German or French, where "." is not the decimal separator, a size such as "3.25" parses wrong or throws FormatException. That can break login or set the wrong size, and the `fishData.Size > 0` check that comes next depends on that value.

The server's text does not depend on the user's locale, so I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. The same problem shows up in the other float.Parse and format calls on server data and star strings, and fishwe sent to the server should be written in invariant format too. Those sites change together with this one so the client stays consistent with itself. A test should run this parse with a comma-decimal culture and check that "3.25" gives 3.25.